A one-run mission's progress is saved even when the run falls short of its target. The next run then starts from a partial count and can finish the mission across several runs. A mission that must be met in a single run should start again from zero after each failed run.

Right now UpdateMissionProgress walks the missions that are not done, adds the last run's Gain through MissionIncrement.Add, and saves Missions[i].Progress under MissionKey(type, i). It does this for every mission kind. A mission of type MissionIncrement.Type.Progress is meant to be reached within one run, so saving a partial value lets it add up across runs. I keep the add, so the in-memory Progress still shows this run's result on the final-statistics screen. I only change what gets stored: if the type is Progress and Progress < Count, I save 0. The other mission types keep saving their progress as before. A Progress mission that reaches Count saves its full value.

The test should finish a run with a one-run scores mission short of its count, reload the missions, and check that the saved progress is 0. It should also check that a mission that accumulates over runs keeps its partial value.